The field labels in the global variable dialog and the new project dialog ("Name:", "Value:", "Location:") have fixed widths. Their text can be cut off under larger system fonts or high DPI scaling. The labels should always show their full text without clipping.

In GlobalVariableForm, uxNameLabel and uxValueLabel are built with a hard-coded Size of 50 by 13. In the project creation form, uxNameLabel and uxLocationLabel use 60 by 13. These pixel sizes only fit the text at the default font and DPI. When the text measures larger, for example "&Location:" under a bigger font, WinForms clips the label to its fixed bounds. The mnemonic characters and colons can then disappear.

I plan to replace the explicit Size with AutoSize = true and keep the Location. Each label then sizes itself to its text. I'm not widening the fixed sizes, because any fixed number can still be too small at some scale. The text fields start at x = 70 and x = 80. If an auto-sized label grows far enough, it could run under its field, so that gap still needs a check at high DPI. uxDescriptionLabel keeps its fixed size because it wraps multi-line text. A manual check at 150% scaling should confirm that each label shows its full text and does not overlap its TextBox.